The BL.Basis code file (namespace SYRIVO.Net.BL.Basis) has a long using-directive block. Many of these imports, plus the `U` and `Z` aliases, no longer serve any purpose. The result is compiler and IDE noise, needless-looking links to other layers such as the Datenbankservice, DAL and Zendelio UW/BIPRO.Messages namespaces, and a muddier view of what the file truly depends on. Only the imports the code actually uses should stay. Behaviour must not change, and the project must still build cleanly.

The file opens with a long list of using directives. Many point at namespaces it probably never touches: Bipro.Sonstiges, Datenbankservice.Houses and ReCaptcha, DAL.Schnittstelle, Enumerationen, several Zendelio namespaces (Analyse, Appendixtabellen, Baustein, BIPRO.Messages, Sonstiges, UW), Tarifierung.Biprodienste and BL.Authentifizierung. There are also the aliases `U` for BT_Utility and `Z` for BT_Zugehoerigkeitsteuerung. I want to drop the ones the code no longer needs. The rest stay as they are, including the `V` alias, System.Xml.Schema and the caching and cryptography imports.

The risk is not the directives themselves but what hides behind them. A namespace import that looks unused can still provide an extension method or settle an ambiguous type name. If I remove it, a call can silently bind to a different overload, or the build breaks. So I lean on the compiler's unused-import analysis rather than reading the names, and I check that no `U.` or `Z.` alias use remains before deleting those aliases. Sibling files in BL.Basis and BL.BasisOF get the same cleanup. One of them probably needs an explicit alias for BT_Basis once an import goes away. In the Analyse data model, ArtID's type moves from Datentypen to Analyse.BT_ST_NettoeinkommenEintrag. Since this file still imports Bipro.Analyse, any simple-name lookup there needs a look for ambiguity.

There is no new behaviour to test. The check is that the solution compiles without new errors or warnings and that the existing tests still pass. Any XML serialization that touches the Analyse types deserves a run, since a type moved there.